In this data source code, error and information dialogs go through `MessageManager`, while other data sources use different message APIs. All user-facing messages in the data source layer should go through one shared message-box path. Then dialogs look and behave the same everywhere, and the old API can be retired.

This file has three messages. The transaction failure path rolls back and shows `ex.ToString()` through `MessageManager.ShowError`. The schema-to-support success path shows a thank-you through `MessageManager.ShowInformation`. The schema-dump failure logs silently and then shows a formatted `SchemaDumpFailedWithErrorXXY` error. Sibling data sources call a mix of `MessageManager.ShowError`, `ErrorBox`, `InformationBox` and `MessageBox.ShowErrorMessage`. I'm moving their error and information calls to `MessageBoxHelper`, so this file has to move with them.

I'll map error calls to `MessageBoxHelper.Error` and information calls to `MessageBoxHelper.Show`. The message text and formatting stay exactly as they are. The rollback and `LogSilentError` calls keep their order ahead of the dialog. I could add a thin wrapper inside `MessageManager`, but that would keep the old entry point alive, which defeats the purpose. I still need to confirm that `Show` presents an information-style box and not a plain one. I also need to confirm that `Error` needs no extra using directive here. A test should check that each path raises the matching severity with unchanged text.